Toast-style tip messages shown by the UI manager never go away. Once shown, the tips label stays on screen until something else hides it, which clutters the UI. Tips should disappear on their own a few seconds after appearing. A new tip should get its full display time and not be cut short by an earlier one.

Right now the tips method sets `_tips.text`, activates the label's GameObject and moves it to the last sibling, and nothing ever deactivates it again. I want a delayed hide. The project already has a timer facility reachable through `gbb.GetTimeManager.timerManager.Regist`, which takes a callback and a delay, so I use it rather than starting a coroutine. The manager may not be a MonoBehaviour, and the shared timers keep scheduling in one place. The hide callback sets `_tips.gameObject` inactive after 3 seconds.

The edge case is tips coming in quick succession. If each call schedules its own hide, an older timer fires early and hides the newer message. So I keep the last timer in a `_tipsTimer` field, and before registering a new one I set its `state` to `TimerStateType.Stop`. I should check that a stopped timer really skips its callback, and that `Regist` returns the timer object. A test should show one tip, show a second one partway through the delay, and confirm the label stays visible until 3 seconds after the second call.